Owned guns cannot be upgraded from the shop. Each gun level already carries an upgrade price, but there is no way for the player to pay it. Upgrading should also cost the gun parts the level names. The shop should show an owned gun's level and what the next level costs, and it should let the player upgrade until the gun reaches its top level. If the money or the parts fall short, nothing should change and the hint should name what is missing. The first time an upgrade becomes possible, the tutorial should point at the upgrade button. Separately, items that are not for sale should not be buyable.

Today the shop panel only offers Buy and Equip. UpdateState fills in the name, the price and the state, and it enables Buy for the Buy or Open states and Equip for Owned. Nothing reads a gun's level or its upgrade_price, so an owned gun just sits at whatever level it has. The price label also always prints price plus priceType, even for items whose priceType is PriceType.Null. Those are items a mission gives, not the shop. Buy can still be enabled for them, which is wrong.

I'll add a Shop_Upgrade button and a Shop_UpgradeInfo label next to the existing buttons in the same UIBuild setup. The eligibility rule goes in ShopItems.CanUpgrade, and the rule is simple: the item is a weapon, not a knife, owned, and below GunLoader.GetGunMaxLevel. The purchase goes in ShopItems.Upgrade, which reuses the existing Pay. Keeping the logic in ShopItems rather than inside the UI keeps it in line with Buy and makes it testable without clicking. Each level's data gains upgrade_part and upgrade_part_num alongside upgrade_price, so the cost comes from the current level's GunOriData via GetOwnedGunLevelData. Upgrade has to check the parts before calling Pay, because Pay deducts money immediately. Only once both checks pass does it subtract the parts, increment the level and save the gun data.

Pay itself should refuse PriceType.Null, so a not-for-sale item can never be bought through ShopItems.Buy either. In the UI, the price label should read "Not for sale" for those items and Buy stays disabled. The box drop text for goods should use the goods' name instead of the enum, so the rewards read like the parts the upgrade asks for.

Failure feedback matters for the upgrade. When Upgrade returns false from a click, the button was enabled, so the gun can still be upgraded and the shortfall is either parts or money. I'll compute partsShort from the level data read before the attempt and write "Not enough" followed by either the part's name or the price type. On success I'll play a sound, show the new level's name with "OK", and refresh the money display. After a successful upgrade, the level data changes, so UpdateState must run again. That refreshes the info label and disables the button at the top level.

For the tutorial, the first time the button is enabled I'll show TutorialStep.UpgradWeapon. I'll only do that after the main tutorial has been played and while HasPlayedUpgradWeapon is still false. Clicking the button sets and saves that flag. I also need to clear the step when the selection no longer allows upgrading, or when the shop hides. Otherwise a dangling finger stays on screen, so ShowUpgradeHint(false) goes into the hide path and resets the step to FinishedAll only when it is the current one. The caption component needs a "tap Shop_Upgrade" entry for the step.

Tests should cover a few paths. First, a gold-funded upgrade to the top level through two clicks, checking the hint, the gold and parts deducted, the button no longer clickable, the tutorial caption cleared, and the level surviving a save and reload. Second, the no-change paths for too few parts and for too little gold, each with its exact hint, and the level, gold and parts left untouched. Third, ShopItems.Buy refusing a PriceType.Null horse and leaving its state as Buy. Other code that reads the base data for per-level stats should probably read the owned level data instead. The bullet capacity check in Player is one such place.